Sending SMS through this gateway breaks when the account password contains characters such as '&', '=', '+' or spaces. The password goes into the request parameters unescaped, so the gateway gets a corrupted password or broken parameters. Passwords should reach the gateway exactly as typed, and the logged body should still mask the password.

CreateParametersString builds a form-style string by concatenation. Only the sender and body go through Uri.EscapeDataString, and the comment says user name, password, numbers and settings are passed verbatim and must not contain '&' or '='. Passwords are exactly where such characters turn up, so a password with '&' splits into a stray parameter and one with '+' or a space is probably decoded differently on the server. I'll escape the password with Uri.EscapeDataString, as is already done for the sender, and update the comment so it lists password among the escaped fields.

This has a knock-on effect in the logging branch. HideSecret(body, password) masks the password by finding it in the body. Once the body holds the escaped form, searching for the raw password won't match whenever escaping changes it, and the password would be logged. So the logging call has to pass Uri.EscapeDataString(password) too. I'm not escaping the user name here. A test should build parameters with a password like "a&b=c +d" and check that the escaped form appears. It should also check that the logged body contains no trace of either the raw or the escaped password.